When order items that refer to the same product are merged into one line for the invoice, quantity, total and observation are summed, but the discount of the later items is lost. The invoice then shows too small a discount. Separately, the sequence number for the order/invoice link row is generated outside the current transaction, so it is not consistent with the rest of the write. Both need fixing so invoices and their links are correct.

In the grouping loop, when `exists` finds a row in `itensPedido` with the same `item.id`, the code adds `qtd`, `vlTotal` and `observacao` into `itemVerificar` and breaks. `vlDesconto` is never added, so only the first occurrence's discount survives. The fix is to add `item.vlDesconto` to `itemVerificar.vlDesconto` beside the other sums, and to update the comment to mention the discount. A test should merge two lines of the same product with different discounts and check that the merged discount equals their sum. It should also check that a single line keeps its discount unchanged.

When building the JUN_PEDIDO_NF record, `Sequencia` comes from a fresh `MelveLin.Geral.FuncoesGerais().BuscaProximoNumero(...)`. That call does not take the open `Transaction`, so the number is read outside the unit of work that inserts the rows. If several rows are created in one loop, it probably either sees none of the uncommitted inserts or collides with locks. I'll switch to the existing `funcoesGerais` instance and its `BuscaProximoNumeroTran`, passing `Transaction`, with the same other arguments. I still need to confirm that `funcoesGerais` is set up in this scope. A test should insert several links for one invoice and expect distinct, consecutive sequences.